We have no test that an invoice's PDF download actually works. Page tests can only read a response as UTF-8 text, which damages binary content such as a PDF. A test should be able to take the PDF link from a rendered invoice detail, fetch it, and confirm that the document opens and contains the business name saved in the profile.

The test helper `RunPage` on `AppFactory` finds the page's action descriptor and invokes it directly against a `MemoryStream` response body. It copies Set-Cookie values into the caller's dictionary, then returns the status, the body decoded with `Encoding.UTF8.GetString`, and the Location header. For HTML that is fine. For a PDF the decode is lossy: invalid byte sequences become replacement characters, so the bytes cannot be recovered and a parser like PdfPig cannot open them. I need the raw bytes.

Rather than changing `RunPage`'s return type and breaking every caller, I'll move the body into a sibling `RunPageBytes` that returns the `MemoryStream`'s array untouched. `RunPage` will call it and decode to UTF-8, so existing tests keep the same behavior, cookie handling and return shape. The new test saves a profile with a business name and an invoice, then renders `/Invoices?view={id}`. It pulls the `handler=Pdf` href out of the HTML, HTML-decoding it because ampersands come back encoded. It fetches that href through `RunPageBytes` and asserts a 200 status, that PdfPig opens the document, and that the business name appears in the page text. Going through the rendered link pins down both the link and the handler.